The trial balance business class is hard to read and triggers compiler and analyzer warnings that add nothing. Several methods create an empty list and then overwrite it straight away. Some totals are built into a temporary variable that is only returned. Locals have names like x, y, left and obj that say nothing about what they hold. There is also a stray double semicolon. I want the class cleaned up so that it reads clearly and those warnings go away, with no change at all to what any report returns or to its order of results.

Going through the class, the same pattern repeats everywhere. GetYearlyTrialBalance, GetMonthlyTrialBalance, GetMonthlyComparisonTrialBalance, BalanceSheet, the general trial balance method and GetTaxReturnTotalBy each declare an IList<TrialBalanceVO> as a new List and then assign a DAO result to it on the next line or two, and checkDiff does the same with a Where(...).ToList() result. addTheRestOfAccounts does the same with a List<Guid> that Select(...).ToList() replaces at once. The first allocation is dead. Removing it and initialising the variable directly from the DAO call is the obvious fix. It also narrows scope where the DAO object is created in between. In BalanceSheet and GetTaxReturnTotalBy the declaration moves below the dao creation and the GetTaxs call, and that does not change the order of side effects.

The two total-builder methods, geYearlyTrialBalance and getMonthlyComparisonTrialBalance, assign an object initializer to a local and return it right away. Returning the initializer directly is cleaner. I am leaving the misspelled geYearlyTrialBalance name alone, because renaming it would touch callers and widen the change beyond local tidying. In the filter method, total starts as a new TrialBalanceVO, but both the showParent branch and the other branch reassign it. So I declare it without an initializer and let definite assignment prove that. getBalanceSheetFinalAccount has AccountVO account = null;; and I drop both the stray semicolon and the null. That compiles only if every path through its if/else assigns account before use, so I need to check those branches before I commit to it. If one path doesn't assign, I keep an explicit initializer.

Next come the renames. In the customer/supplier balance loop, obj becomes balanceRow. The existing comment about a new instance after each Add still holds, since the loop still adds balanceRow and then creates a fresh TrialBalanceVO. Aliasing was the real risk there, and the pattern stays the same. In checkDiff, left becomes generalRow because it is the matching row from the general trial balance. x and y become missingCreditGeneral and missingDebitGeneral, as they total BalanceCreditGeneral and BalanceDebitGeneral for rows that have no match. In getDifference, x sums BalanceDebitGeneral and y sums BalanceCreditGeneral. I name them debitGeneral and creditGeneral and take care not to swap them, since x is the debit one.

I am deliberately not changing behaviour, even where it looks odd. checkDiff is async void and computes sums it never uses. getDifference computes two values and discards them. Deciding whether those methods should exist, or should return something, is a separate question. Folding it into a readability pass would mix a semantic change into a change that should be safe to review line by line.

Edge cases are few, because every transformation keeps the same value flowing. The eager empty-list allocations never reached a caller, because each one was overwritten before being read. The one thing to confirm is that no DAO method could throw after the old empty list was assigned in a way that something observed. Nothing between the two assignments reads the list, so that holds. The Single on Guid.Empty in BalanceSheet and the 2000-id chunking in addTheRestOfAccounts are untouched.

No other files need to change, since no public signatures move. For tests, I would compare outputs from the yearly, monthly, monthly comparison, balance sheet, general trial balance, customer/supplier balance and tax return methods before and after, on the same fixture data. That should include the total row's Year3 and month sums, and a check that customer/supplier rows are distinct instances with the correct Customer and account fields.